Setting a floppy drive's image on an existing machine is never tested against a real file. The test makes a drive and clears its media, but it does not check that `Set-FloppyDrive -FloppyImagePath` finds an image that actually sits on a datastore. I want that path covered: a `.flp` file placed in a datastore folder is found and set, and the drive then reports that path.

Today the floppy test makes a drive on web01 with an image path, sets db01's drive to `-NoMedia`, then removes drives and checks the powered-off refusal. Nothing sets an image on an existing drive where the file has to be found in a datastore. That lookup probably goes through the host's datastore browser, so the test needs real files for the browser to list. The inventory has a `DatastoreFiles` setting, so I point it at a `datastores` folder under the scratch `Root`. Inside it I create a directory named after `Datastores[0].Id`, with a `db01` folder and an empty `x.flp`. Using the datastore's Id, not its display name, is my guess at how the browser maps files to folders, and I still need to check that. The inventory also seems to have been cut down to one host, so `Datastores[0]` should be the "datastore1" that the path names.

The step goes right after the `-NoMedia` call, so db01's drive starts with no media, and before the removals. The test then runs `Set-FloppyDrive -FloppyImagePath '[datastore1] db01/x.flp'` and checks that the drive prints as "Floppy drive 1|[datastore1] db01/x.flp". That shows the bracketed datastore path resolved to the file and the drive kept the path.